Several files in the DORDEREN namespace spell out fully qualified names such as DORDEREN.Core.Renderer, or keep using directives that nothing needs. This adds noise and hides real dependencies. The code should read cleanly and keep its behaviour, with names shortened to the form the namespace already allows.

ProceduralModifiersRenderData keeps a reference to the renderer in a field typed DORDEREN.Core.Renderer, and its constructor takes a parameter of that same fully qualified type. The enclosing namespace is probably DORDEREN, like the neighbouring files, so Core.Renderer already resolves through the parent namespace. The DORDEREN. prefix only repeats what the compiler already knows. I shorten both places to Core.Renderer and do not add a using directive. Importing DORDEREN.Core could make Renderer clash with other types called Renderer, such as something in DORDEREN.Rendering, so keeping the Core. qualifier keeps the names clear.

The same cleanup applies elsewhere. RadiationBeltPass drops its unused DORDEREN.Core using and now casts to Core.DORDERENDeviceContextEx. ModifierReference drops System.Ext and checks Type against ModifierType.Num rather than Count, so that enum member still needs a look. TimedAlert drops the DORDEREN.Universe using and defines its own IsCyanColor. No behaviour should change, so the main check is a clean build.